Device data-writing task statuses are getting a revised set of names and meanings. The routine that aborts unfinished tasks still uses the old statuses. It must keep catching every task that is waiting, in progress or newly created, and close each one as finished with result Aborted, so that no task stays open.

Under Locker, this manager queries DataAccessService.DeviceDataWritingTasks for tasks whose StatusId is Wait, Running or Suspended. It sets each one to Finished with ResultId Aborted, and a single SaveChanges writes them all. DeviceDataWritingStatusEnum is probably being reworked elsewhere into Waiting, InProgress, Created and Complete, so the old members no longer match. This code must follow, or it breaks the build or, worse, picks the wrong tasks.

I am only swapping enum members here and keeping the query and the loop as they are. Mapping Suspended to Created is a change in meaning, not just a rename, so I still need to check that nothing else relies on a suspended state. I also need to confirm the new integer values match what the database status table stores. Every other use of the old member names (the scheduler, the UI, seed data) needs the same update. A test should seed tasks in each of the Waiting, InProgress and Created states, plus one already Complete. It should then assert that only the first three end as Complete with Aborted, and that the Complete task is left alone.